On devices set to a Thai (Buddhist calendar) locale, the arena tournament never opens. The server sends Gregorian start and end times, but they are read using the device's calendar, so the tournament lands in the wrong year. Tournaments should open regardless of the device's calendar or culture.

Tournament parses startTime and endTime with DateTime.ParseExact using the format "yyyy_MM_dd_HH_mm_ss", a null provider and AssumeUniversal. A null provider means the current culture is used. Under th-TH the calendar is Buddhist, so a server year like 2024 is probably read as a Buddhist-era year and becomes a Gregorian year centuries earlier. The tournament window is then long past compared with DateTime.Now, and the status is not Active. The server string is a fixed machine format in Gregorian years, so the right fix is to pass CultureInfo.InvariantCulture at both parse calls. Converting the calendar after parsing would be the wrong approach. AssumeUniversal stays as it is, so the result is still local time for the DateTime.Now comparisons in UpdateTournament. I'll also update the comment to say the years are Gregorian whatever the device calendar.

The test in ArenaTests sets CurrentCulture to th-TH, starts at the arena with a fresh data folder, and restores the culture in a finally block so other tests are not affected. It then asserts that currentTournament.status is TournamentStatus.Active. Any other DateTime parsing or formatting of server data probably needs the same check.